ResetVariable sometimes clears its flag too early. If Set is set to true again before the previous delay has passed, the older timer still fires and resets the flag, and concurrent access can leave the timer state inconsistent. Only the most recent set should decide when the flag returns to false.

Right now the Set setter stores the value and, when it is true, creates a new System.Threading.Timer whose callback sets Set to false and disposes timer. Nothing ties a callback to the timer that scheduled it. If Set is true twice in a row, the first timer is simply overwritten, not disposed, and still fires after delayTime. It clears the flag early and disposes whatever timer the field holds now, which is the newer one. The timer callback also runs on a thread-pool thread, so it can race with the caller's thread.

I'll put the setter's body in a lock on this, and the callback body as well. Each callback captures the timer it belongs to in a local, own. When it fires, it returns unless timer still equals own. Checking the field against a captured local is simpler than disposing the old timer on every re-set, because a callback that is already running would not be stopped by a dispose. The callback calls Set = false inside its lock. That re-enters the same monitor on the same thread, which is fine because Monitor is reentrant. It then disposes timer, which is its own timer. A test should set the flag, set it again partway through the delay, and check that it stays true until the second delay has passed.